Every place that builds a connection item for the import wizard's field mapping has to pass a mandatory flag or a class-attribute flag, even though these are usually false. This makes call sites verbose and easy to get wrong. The common case should need no flag at all.

Today ConnectionItemViewModel requires name, fields and isMandatory. AttributeConnectionItemViewModel requires an attribute member, fields and isClassAttribute. It takes its mandatory flag from the attribute definition's NotNull and passes that to the base, so its own last parameter is only IsClassAttribute. The typical mapping row is neither mandatory nor a class attribute. Callers therefore repeat a literal false that adds noise and invites mistakes. I will give both trailing booleans a default of false rather than add overloads. An optional parameter keeps one constructor per type, and every existing call that passes the value explicitly still compiles and behaves the same.

The attribute subclass still passes NotNull explicitly, so the base default never hides its mandatory rule. I am also renaming Field's constructor parameter from isEmpty to isNone, since it marks the "none" choice. Callers that use named arguments for it will need updating. After that I want to look over the wizard's call sites and drop the redundant false arguments. A test should check that a connection item built without the flag is not mandatory. It should also check that an attribute item still follows NotNull and defaults IsClassAttribute to false.